Play tests can only check the first puzzle today, because each move needs a hand-written drag or tap command followed by a wait. I want the solution plans for several puzzles and levels, written the way the notes write them, to be replayable in tests so we can assert they clear within their move counts.

Right now a test drives the board with Session.Run, building strings like "drag" plus two Board.Cell coordinates, then "wait 1", once per move. That works for the two-drag first puzzle, but a plan of eleven taps or five drags becomes a wall of near-identical calls, and the mistakes would hide in the noise. I'll put a small helper on Board that takes a space-separated plan: "x,y>x,y" is a drag and a bare "x,y" is a tap. Each coordinate goes through Board.Cell, and every move gets one second of play. Splitting on both ',' and '>' yields either two or four integers, so a length of two means tap and anything else means drag. Malformed input either throws or, like "1,2,3,4", is read as a drag, which is acceptable for test-only code.

The existing puzzle-one test moves onto it. Its second drag waited six seconds, so it now needs an extra "wait 5". New tests should replay the puzzle plans and the level-one, level-two and level-six notes. They should pin down the cleared board, the moves and rotations counts, smiles, and victory.